A set-up that uses a multi-objective processor does not survive a save and reload intact. After a user picks a processor such as the weight-based one for a two-objective problem, sets its method and weights, and saves, reopening that set-up in the tool shows fresh processors with default weights, not the chosen one. The user's choice and tuning are lost. The loaded problem should come back holding the same processor type, method and weights, and the tool should show that processor as selected with its weights kept.

The multi-objective step in the tool rebuilds its operator list on every refresh. LoadOperators creates fresh processor instances, each initialised against the current problem. Nothing ties them to the processor the problem already holds, so a loaded set-up's processor is ignored. The tree shows new instances with default parameters, and the next pick replaces the user's weights. I want to read the problem's MultiObjectiveProcessor before calling LoadOperators. Then I find the tree node whose processor has the same Library and Name. I put the problem's own instance into that node's Tag and into m_MOOperators, select the node, and select the function node for its MethodName. I could copy the weights onto the fresh instance instead. Reusing the problem's instance is simpler and keeps every parameter, not only the ones I would remember to copy. A null processor, meaning nothing has been chosen yet, has to leave the list as it is.

The test needs a two-objective problem that can be saved and then loaded back as a plug-in. TwoObjectiveTsp lives in the tests assembly, so it has to report its own LibraryName and ClassName. Otherwise it would report the base TSP's names, and the loader would rebuild the wrong class. The members hide the base ones with new. I still need to check that the settings code reads them through the re-implemented IOptimizationProblem interface. Loading also needs ProblemFolder to point at the test assembly's directory.

The test should pin down the whole round trip. It builds a WeightBasedProcessor with method "DefaultMO" and sets FirstCityPosition to 0.7, then saves and loads. The loaded problem must be a TwoObjectiveTsp whose processor is a WeightBasedProcessor with method "DefaultMO". FirstCityPosition must be 0.7, and RouteLength must keep the value 0.05 that the test expects as the untouched weight.